Some small spots in the ARDIServer class are harder to read than they should be. When the port is inserted into a server address that carries a sub-site path, the local names do not say which piece is the host and which is the path. The group-attribute lookup has a redundant cast, and the hex-digit helper uses a needless temporary. I want these tidied for readability, with behaviour unchanged.

When ServerName contains a path after the host, the code splits it at ps into a host part and a path part. It drops a trailing '/' from the path and then rebuilds the name as host, colon, Port, path. The locals are called Sub and base_part, which reads backwards: Sub is really the host and base_part is the sub-site path. I'll rename them to HostPart and SubSitePath and keep the substring logic, the trailing-slash check and the concatenation order exactly as they are. The resulting string must be the same. It is worth pinning down with a test that an address with a path, with and without a trailing slash, produces the same host:port/path value as before.

In the XML parsing, indexing p.Attributes by name should already give back an XmlAttribute, so the explicit cast on the group lookup adds nothing, and I'll drop it. The null check still handles a missing group attribute. GetHex builds a one-character string into a local and then returns it. Returning the expression directly is clearer, and out-of-range val behaves the same either way. None of this should need changes anywhere else.